The trigger callbacks in RaceInfo name their parameter `collision`, but they receive a trigger `Collider`, not a `Collision`. That misleads readers about what the callbacks get. The parameter should carry an accurate name, with no change in behaviour, so the race enter and exit logic reads clearly.

Today `OnTriggerEnter` and `OnTriggerExit` each take a `Collider` named `collision`. They check `CompareTag("Player")` on its game object and then call `onRaceEnter` or `onRaceExit` with `this` if a handler is attached. The name suggests the `Collision` type that `OnCollisionEnter` receives, which has contact points and relative velocity. A reader could go looking for those here. Unity's own signature uses `other`, so I'm renaming the parameter to that in both methods. This is purely a rename. Unity matches these messages by method name and parameter type, not by parameter name, so the callbacks keep firing exactly as before. The null checks and the tag comparison stay the same.

Nothing else in the file refers to the parameter, so no other edits are needed here. The same cleanup is going on elsewhere: in InteractiveTransform, `dot` becomes `progress`, and in VehicleMobileInput, an unused `acceleration` field that a local shadows is deleted. A test only needs to confirm that a Player-tagged collider entering and leaving the trigger still raises each event, with this race passed to the handler.